The currency names (CurrentCurrency and NewCurrency) do not reliably appear next to their flag images on the conversion screen. The text seems to be lost after the image is drawn. Both labels should show dependably, and the current-currency label should be left-aligned in its box.

In both drawing blocks, the code takes a device context from gMain through GetHdc into h. It passes h to image.Draw for the flag, and then calls gMain.DrawString while that HDC is still held. Managed Graphics drawing is probably not valid while the native handle is outstanding. That would explain why the call fails or throws. The empty catch then hides the failure, so the currency text silently doesn't render.

I don't want to restructure the blocks, because the finally clause probably releases h and disposes the image. So around each DrawString I'll call ReleaseHdc(h), draw the string, and then reacquire h with GetHdc. That way the existing finally still has a valid handle to release. For the CurrentCurrency block I'll also set sf.Alignment to Near so its label is left-aligned. sf is shared, so NewCurrency will probably pick up that alignment too, and that needs a look. A test should confirm that both strings render after their images and that no HDC is leaked or double-released.